The Oracle command variables in the database helper and its callers go by inconsistent, misleading names. The helper's parameter uses one name, while every caller names its command after order data, even when it logs a user in, inserts rows, deletes rows or looks up a maximum value. The names also mix a digit "1" with letters, which is easy to misread. I want one plain, uniform name for the command object everywhere it is built or passed, so the code reads consistently. Behaviour must not change.

Connect2Proxy takes an OracleCommand called or1Command. It either hands the command to proxy.Execute or attaches it to OracleDB and fills a DataSet through an OracleDataAdapter. Query builds its command as or1OrderData: it adds a " WHERE " or " AND " clause and a parameter for each field, then sets "SELECT * FROM " plus the table name and the where text. The callers elsewhere use the same or1OrderData name for LogIn against HRSTAMM, for the MAX lookup, for the INSERT loop and for Delete. Almost none of these deal with order data, so the name describes nothing. The "or1" prefix, with a digit next to letters, is also hard to read.

I will rename the parameter and every local to orlCommand, which matches the parameter's existing "Command" suffix. A different name for each use (loginCommand, deleteCommand and so on) would be more descriptive. But one shared name keeps the pattern the same in every call site and keeps this a pure rename. No logic, SQL text, parameter name or return path changes. The Oracle bind names such as HRMANDANT and the field names are separate identifiers and stay as they are.

The rename has to reach every file that builds a command for Connect2Proxy, or the naming stays mixed. Renaming a public method's parameter can break a caller that passes it as a named argument (or1Command: ...), so I still need to search for that. A test only needs to confirm the project builds and that behaviour is unchanged. Connect2Proxy should still return the selected rows for a select and no table on an error, and Query should still produce the same WHERE clause and parameters.